Saving other EMS details turns identity insert on for PR_OTHER_EMS and only turns it off at the end if everything in between succeeds. When computing the next id or running the insert fails, the setting stays on for that connection. Later work on the same connection can then behave unexpectedly. For example, another table may not be able to switch identity insert on, or inserts may expect an explicit id. Identity insert should always be switched off again after the save attempt, whether the insert worked or threw, and the exception should still reach the caller.

Right now the method runs three steps in order against the same `database` object. It first issues "Set Identity_Insert PR_OTHER_EMS On". It then computes the next SQL_PR_OTHER_EMS_ID as the current maximum plus one, or 1 for an empty table, and runs the InsertOtherEmsDetails command with that id and the optional values mapped to DBNull. Finally it issues "Set Identity_Insert PR_OTHER_EMS Off". The comment before the off statement already admits the weak point: it only runs when nothing above throws. The method then returns whether the row count is greater than zero.

The problem is purely one of cleanup ordering. If the scalar query or the insert raises, perhaps from a constraint violation, a bad value or a timeout, control leaves the method before the off statement runs. Identity insert is a session-level setting. So the connection stays with PR_OTHER_EMS in explicit-id mode, and SQL Server allows only one table per session to have it on. If the connection is reused, for instance from a pool or within a longer unit of work, the next caller inherits that state. Whether the connection really outlives this call depends on how `database` is created and disposed above this block, which I should still check. Either way the method should not depend on it.

The fix I want is to put the id computation and the insert inside a try block and move the off statement into a finally. The on statement stays outside the try. If turning it on fails, there is nothing to undo, and issuing an off in that case would only risk a second, misleading error. I am not adding a catch, because callers should still see the original exception. NoOfRows has to be declared before the try as a plain int so it is definitely assigned when the return after the block runs. The compiler accepts this because the return is only reached when the try finishes normally.

One edge case is that the off statement in the finally can itself throw, for example if the connection is broken. In that case it would replace the original exception. I accept that. A dead connection makes the session state moot, and wrapping the off in its own catch would hide real failures. The max-plus-one id scheme is open to races between concurrent writers, but this change is only about restoring the setting, so I leave the id logic and its comments as they are. Only the comment on the off statement needs rewording to say it runs also when something above throws. Nothing outside this method needs to change.

A test should force the insert to fail, for example by making the command throw or by violating a constraint. It should then assert two things: the exception still reaches the caller, and the off command was issued. A cheap check is that a later identity insert on another table on the same connection succeeds. A second test should confirm that the normal path still returns true when one row is written, and that it turns identity insert off exactly once.